The panel for setting up raw multi-frame YUV input is incomplete. It has its controls, but nothing builds it for the main window with sensible defaults, nothing fills the boxes from a stored setup, and nothing reads them back. Setups cannot be copied without sharing arrays, and there is no check against the files before a setup is accepted. It should open with the common resolutions as size guesses, a 30 fps rate and an empty 3×3 color matrix. It should offer sizes that split the chosen file into whole frames, and only single-frame sizes in per-file mode.

The panel class already declares its controls (aspectBox, commandHost, heightBox, countSource, the mode radios) and has InitializeControls. It still has no constructor and none of the glue between the stored Device setup and those controls. The width text handler elsewhere in the class already calls CommitInputs and SyncSettings, and it is about to call RecalculateHeight before them. Those members have to exist, and they have to agree on what gets stored when.

I start with the constructor. It takes the owner, because a handler in another part of the class casts ownerState to MainForm to reach a toolstrip item. It runs the diagnostics bootstrapper and stores the owner. It seeds Payload with the six standard sizes from 640×480 up to 4096×3072 as the base for size guesses. It gives Device a 3×3 ColorMatrix and a 30 fps FrameRate, and then runs both control initializers. The defaults have to be set before the controls are built, so that anything reading Device during setup sees them.

For reading and writing I keep two paths. ReadState works on a copy of Device. It takes the selected layout and its bytes per pixel from GetScaleFactor, and it overlays width and height only when the text parses, so a half-typed box keeps the stored value. It never writes to Device, which lets TryReadSettings validate a candidate against statusSource before anything is committed. TryReadSettings passes whether the mode is non-zero to ValidateSpec. The other option would be to commit on every read, but then an invalid entry would overwrite a good setup. CommitInputs stores only the format and scale, because width and height are already written by their own text handlers. SyncSettings just forwards to LayoutControls, which sets the three mode radios from Device.Mode (values 0, 1 and 2) and then refreshes the frame count through UpdateQuotient. The radios are set only when overlayHandle is not null, since this can run before the controls exist.

LoadSelection has to handle stored values that do not fit the lists. It selects Format and MatrixPreset only when the index lies between zero and the list count. It writes width and height only when they are positive. It sets the manual and preset radios as opposites of each other. It reapplies the preset pattern only when a matrix exists and manual mode is off, and it refreshes the grid text only when a matrix exists. CopySettings assigns the whole setup and then clones FileNames and ColorMatrix, keeping nulls as null. DeviceState is probably a struct, so without the clones the copy would share both arrays with the original, and editing one setup would change the other.

For size guesses, IsDeviceReady reports per-file mode (Mode 2), where each file is a single frame. NotifyHandleChanged returns quietly when there is no file path or the file length cannot be read. Otherwise it parses the current width and height, which fall back to zero when the text does not parse, and opens the custom resolution dialog with the file length. Separately, cacheLock becomes an int array. Any reference-type instance still works as a monitor for the lock, so how it locks stays the same, but that line is worth a second look.

Tests should cover these points. A fresh panel has six Payload sizes, a 3×3 matrix and a 30 fps rate. CopySettings leaves no array shared between source and target. ReadState leaves Device untouched, and an unparsable width keeps the stored one. LoadSelection skips out-of-range indexes without throwing. The size guess does nothing when no file is set.